The test for attuned staffs costing less eitr crafts StaffFireball from a blank recipe built inside the test, with no ingredients. That skips the game's real StaffFireball recipe and the resources it consumes, so the test can pass even if attunement breaks on normal crafting. I want the test to craft the staff the way a player does, with the needed materials supplied.

Right now the test creates a fresh Recipe with ScriptableObject.CreateInstance, sets only m_item to the StaffFireball ItemDrop, and passes it through an optional Recipe parameter on the Craft helper. That recipe has no requirements and is not in ObjectDB, so InventoryGui.Craft runs against something no player could ever use. Any profession hook that looks at the recipe's resources or identity sees a degenerate case. I'd rather craft with the recipe ObjectDB already holds. The helper already finds it by the name "Recipe_" + item, so the test can just call Craft("StaffFireball").

Once nothing in the tests passes a custom recipe, I'll drop the optional Recipe parameter so the helper has one path. I still need to check that no other caller passes a second argument. A real recipe consumes materials, so before crafting I give YggdrasilWood (40) and SurtlingCore (32) through Host.Give. That should probably cover two crafts, but I need to confirm the recipe's actual amounts and that Host.Give lands in the crafting player's inventory. The test should keep its checks: the staff crafted at level 59 has no vp_attuned key, and the one crafted at 60 is attuned and reports the lower eitr cost. Both staffs are also found through m_dropPrefab.name, so both real crafts must have succeeded.